Several tests in the test project need to run under the Turkish (tr-TR) culture. Each one currently copies the same code to save the current thread culture, switch it, and restore it in a finally block. The duplication is noisy and easy to get wrong. I want one shared way to run a test body under tr-TR and have the previous culture restored, with the tests' assertions unchanged.

Right now ParaBirimiAdlari_BuyukKucukHarfVeBosluktanBagimsizOkunur saves Thread.CurrentThread.CurrentCulture and sets a new tr-TR CultureInfo. It then runs its assertions inside try and puts the old culture back in finally. KolonAdi_KucukHarfleVerilinceDeTemizlenir and Degerler_SqlServerDegismezYaziminaDonusur in another test file do the same thing word for word. Because of this, each file imports System.Globalization and System.Threading only for that setup. I will add a small static helper, TurkceKultur.Calistir, that takes an Action and wraps it in the same save, set, try and restore sequence. Each test body then becomes a lambda passed to it, and the two unused usings can go.

I prefer this to an xUnit fixture or an attribute-based culture switch. The helper keeps the culture change scoped to exactly the code that needs it and runs on the same thread, just as before. It also adds no framework machinery. One edge case is assertion failures inside the lambda: they surface as exceptions, so the finally still restores the culture. Assert.Throws inside the lambda also behaves the same way. The tests' assertions stay identical, so their expected results should not change.